Calls to SelectTargetAndDealDamage in TheSentinels card controllers spell out every optional argument positionally: null after null, with false defaults restated. This makes it hard to see which argument actually matters, such as the follow-up that makes the next damage irreducible. The calls should state only what differs from the defaults, with unchanged behaviour.

The power here calls SelectTargetAndDealDamage with Card, 2, Melee, optional: true. It then restates isIrreducible: false, passes three nulls, restates allowAutoDecide and autoDecide as false, passes another null, and only then supplies the lambda that calls NextDamageIsIrreducibleResponse. That lambda is the one meaningful extra argument, and it is buried by position. I'll drop the restated values and pass the lambda by name as addStatusEffect. This assumes the restated values match the method's declared defaults, which I still need to confirm on the base signature. A named argument also ties the lambda to its parameter rather than to its slot, so a future signature change can't silently misroute it.

The same cleanup applies to the other TheSentinels callers. The Mainstay attack keeps optional: false and loses its trailing nulls. The melee call that collects results passes storedDD as storedResults:. The SelectAndUsePower call keeps allowReplacements: true today and needs checking against that parameter's default. A test should confirm the damage is still optional, still 2 Melee, and that the target's next damage is still irreducible afterwards.